Some local names in the GUI's configuration code say the wrong thing. In the "link" checkbox handlers, the variable for the device that receives the copied settings is called `dev2`, but when device 2 is selected it actually holds device 1. The step-by-step flag in the register-write routine has a cryptic name, and a couple of names elsewhere suggest the wrong control type or a field when they are locals. Please rename these so each says what it holds. Behaviour must not change: same writes, same order, same dialogs, same copied settings.

The register-write routine reads `stepbystepCfgChk.Checked` into a local called `exeSTP`. For device 1 it then runs StartConfig, writes CFG1 through CFG5, DIAG1, DIAG2 and TEST1, and runs StopConfig. After each step it shows a MessageBox if that flag is set. The name `exeSTP` tells a reader nothing. The abbreviation is unclear, and nothing nearby explains it. The value is just whether step-by-step mode is on, so `stepByStep` is the honest name. It also matches the checkbox it comes from.

The link handlers are the more misleading case. Each one (the CFG, 2LTO, SENSE, DESAT, supply, DIAG and TEST link checkboxes) computes `(_selectedDev == 1) ? 2 : 1` and copies fields from `_devSetup[_selectedDev - 1]` into that other index. The comment above the first one even explains that 1 gives 2 and 2 gives 1. Yet the variable is named `dev2`, which reads as "device 2". When device 2 is selected, `dev2` is 1, so `_devSetup[dev2 - 1]` is device 1's setup. Someone reading quickly could easily think these handlers always write into device 2. `otherDev` states the real meaning and fits the existing comment.

I could have pulled the "other device" expression into a helper, since it repeats in every handler. I'm keeping this to renames only, though. A helper would change structure in a way a reviewer has to check for behaviour, and the goal here is names that read correctly. The ternary stays inline and identical in each handler. Only what it's stored in changes. Likewise the copied field lists, the conditions on each checkbox and the write order are left untouched. The comment noting that the write order is not the order ReadConfiguration uses stays accurate.

The same cleanup applies in the other GUI files. In `TwoLTOEnChk_CheckedChanged` the cast sender is held in `_chk`. The leading underscore is the project's field style (as with `_board`, `_devSetup`, `_selectedDev`), so a local named that way looks like a field. It becomes `chk`, and the Event/Always label logic is unchanged. In the DIAG property, the bit-7 control is named `RSDERRLvCBox`, but it's used through `.Checked`, so it is a checkbox, not a combo box like its neighbours `WDLvCBox` and `CRCDLvCBox`. Renaming it to `RSDERRLvChk` makes the suffix match the type. That rename also has to reach wherever the control is declared and wired up, probably the designer file and possibly any event hookup, so I still need a look to make sure every reference moves together.

Edge cases are limited because the values don't change. The `otherDev` computation still assumes exactly two devices. I'm not changing that, or the device 2 write block, which has no step-by-step pauses and whose ordering I'm leaving exactly as it is. I'm also not touching the bit packing in the DIAG getter and setter. Only the control name changes there, so bit 7 still maps to that checkbox.

For verification, the main thing is that the project builds, since a missed reference to `RSDERRLvCBox` or `dev2` would fail to compile. Beyond that, a manual check should confirm a few things. With step-by-step checked, the device 1 dialogs still appear in the same sequence. Ticking each link checkbox with device 1 selected copies into device 2, and with device 2 selected it copies into device 1. The RSDERR checkbox still sets and reflects bit 7 of the DIAG value.